Component classes that put the composable type attribute on with named arguments — kind with uniqueId, displayName or description, or only some of them — currently fail to compile. They should compile, with the identifier and display name each filling in for the other when missing.

Today ComposableTypeAttribute only has a constructor that takes kind, an identifier and a display name positionally. Call sites across the component classes give kind plus named uniqueId, displayName and sometimes description, and often leave one name out. Nothing accepts that form, so those declarations do not compile. The sibling attributes (link, action, property) are getting matching convenience constructors for the same reason. I am adding an overload with optional uniqueId, displayName and description that chains to the existing constructor. I am not changing the existing signature, because existing positional callers must keep working.

Edge cases: if uniqueId is null I use displayName as the identifier, and if displayName is null I use uniqueId. If both are null, null goes through, and whatever the existing constructor does with that still needs a look. The description is accepted but dropped, since the attribute has nowhere to keep it. I also need to check that a call passing kind plus two strings is not ambiguous between the existing constructor and the new one.

Tests should pin the fallbacks:
- only displayName given, so the identifier equals it;
- only uniqueId given, so the display name equals it;
- both given, so each stays as given;
- Kind is kept.